The shipmanifest export silently drops any search page whose result is not successful. The run finishes as if complete, and nothing records the loss. When a page fails, the log should say so and say which page it was, so that missing records can be traced.

The paging loop in the shipmanifest search advances with searchNext and only acts when searchResult.status.isSuccess is true. A failed page never enters that branch and is never mentioned anywhere, so its rows are missing from the shipment table and the output file. Whoever reads the log cannot tell a short export from a complete one. The least invasive fix is an else branch on that check which writes a clsLogger.debug line naming the page. Since page counts from zero, I log page + 1 to get a human-facing number.

I am keeping the current behaviour of skipping the page, not aborting the whole export or retrying, because this change is only about making the loss visible. The comment above the check needs updating so it no longer claims the skip is silent. A test should force one page to fail, then check that the log message appears and that the other pages still export.